When a hurricane (or whirl) effect's settings panel opens and the stored 3D view is Y, none of the view radio buttons gets set. The panel keeps whatever was checked for the previous effect, so the user sees the wrong view option for the layer. Meanwhile the panel can check the XY option, which is parked off screen because the hurricane has no XY view. The panel should always show the stored view, and any value other than Normal or X should show as Y. This needs fixing on every screen and layer variant of the panel.

Right now the panel parks rb3DXY at the off-screen 1000,1000 offset and leaves rb3DNormal, rb3DX and rb3DY visible. It then tests the layer's LayerHuracan.TypeVision against Normal, Tresdx and Tresdxy in turn. There is no final else. For a stored Y, none of the tests match, so nothing gets checked and the radios keep the last effect's state. For a stored XY, the code checks a radio the user can't see, so no visible option looks selected. The first case causes the visible bug. The second is a leftover: the code still handles an XY view that the hurricane doesn't offer.

I considered adding a fourth explicit test for the Y value. That would still leave XY, and any other TypeVision value, unhandled, and those values would fall through again. Instead I'm turning the XY branch into a plain else that checks rb3DY. Every value now lands on one of the three visible radios. Whatever isn't Normal or X shows as Y, and that includes a stale XY value. Because the radios share a group, checking one should clear the rest, so the leftover-state problem goes away. I'm also correcting the comments that say XY can still be checked and that describe the missing else.

The same block exists in every variant: screen 1 and screen 2, LyrAj1 and LyrAj2, and the plain LayerHuracan form. All of them need the identical change so they behave the same way. A test should load a layer whose TypeVision is Tresdxy, and one whose TypeVision is the Y value, after a different effect has left rb3DX checked. It should assert that rb3DY ends up checked. Normal and X should still check their own radios.